The SessionService partial files use cryptic or misleading local variable names. Examples are groupTotals and groupProducts for the open-order sums in the long-open check, cands for reservation candidates, and op, wu, wuid, lmovs and safe elsewhere. Readers have to decode what each one holds, and "safe" reads as if the gross total had been made safe in some way. I want descriptive local names across these files so the money and reservation paths read plainly. Behaviour, queries and outbox payloads must stay exactly as they are.

In the long-open session check, the code loads the Total of every open order on the session into groupTotals and sums it into groupProducts. It then rounds timeAmount plus that sum plus TransferredAmount to cents, away from zero, before throwing LongOpenSessionException. The name "group" suggests some grouping that doesn't happen, since this is just the total of the open orders. FindSeatableReservationAsync holds its booked or confirmed reservations in cands. I'll rename these to openOrderTotals, openOrdersTotal and candidates.

The sibling partials get the same treatment. In the transfer loop, listSrcOrders and op become sourceOrders and order. In the refund code, wuid, wu, wm, lmovs, lu, pbefore and lm become customerId, customer, movement, loyaltyMovements and pointsBefore. In the closing code, safe becomes gross, which matches what it holds: session.TotalAmount, taken before any discount.

This is purely a rename. I'm not extracting helpers or changing the queries, because the goal is readability with zero behavioural risk. The edge case to watch is scope collisions. "customer" and "movement" are reused in separate blocks within one method, and I need to make sure each stays inside its own if or foreach scope. Pattern variables in the same enclosing scope also must not clash; the compiler will catch it if they do. The Enqueue anonymous objects keep their property names (total, status, transferredFromTable and so on), so the outbox payloads are unchanged. Existing tests should pass untouched. If anything is added, it should pin down that the LongOpenSessionException gross and the transfer amounts come out the same as before.